There is no test yet showing that a file handle obtained from the open picker consults the permission policy when access is needed. I want coverage proving that read access is asked for under the read permission, that write access is refused when the policy denies it, and that the read grant and the write refusal are remembered separately. That way a regression in how handles use the policy is caught.

The existing tests cover the pickers themselves: the secure-context check that raises SecurityError, and the opt-out through FileSystemAccessOptions with RequireSecureContext set to false. None of them exercise the handle's permission methods against a PermissionPolicy. The library probably already routes handle access through the policy under names such as "file-system-read", with write access under a different name. Since I am only touching the test file, I need to confirm that a Secure overload accepting a policy exists and that QueryPermission takes an optional FileSystemHandlePermissionDescriptor that defaults to read mode. If either is missing, this test will not compile.

The test builds a MemoryFileSystemPlatform holding a.txt. It sets a PromptHandler that grants only "file-system-read" and denies every other name, then picks the file. GetFile should succeed because read is granted. Before any write attempt, a ReadWrite query must report Prompt, which shows that a query never triggers the prompt. CreateWritable must throw a DomException named NotAllowedError. After that, the ReadWrite query must report Denied, so the answer is cached. A query in the default mode must still report Granted, which proves the two modes are kept apart. Taken together, these assertions pin down the order of prompt, cache and mode separation.